The reel speed updates in the slot animation script are cluttered with redundant float casts around values and literals that are already floats. This makes the quick-spin and normal-spin acceleration and deceleration formulas hard to read and tune. The arithmetic should read plainly while producing exactly the same speed values and timing as today.

In both the quick-spin branch and the normal-spin branch, speedInCode is first increased by a fraction of itself, then reduced by a different fraction once count passes certain thresholds. Every one of these updates wraps speedInCode in a (float) cast, all but the 17f one also cast a float literal such as 22f, and each casts the result again. speedInCode is probably a float field, and the literals are already float-suffixed. If so, the casts only add noise: the division and addition or subtraction are float operations either way.

I'll drop the casts and leave each expression as speedInCode plus or minus speedInCode divided by the same literal. I'm deliberately not folding these into multiplications by constants like 18/17. Division and multiplication by a reciprocal can round differently in float, and the goal is identical behaviour. The count bounds and the con.setResult() calls stay as they are. A check worth keeping is that over a full quick and normal spin, speedInCode follows the same sequence as before. The one thing I still need to confirm is that speedInCode really is declared as a float.